When a render target's framebuffer can't be made complete, the render context gives up, but the framebuffer object it generated for that attempt is never released. Every failed attempt therefore leaks a GL framebuffer. The failure path should clean up after itself the same way it already undoes the pushed render target.

In the render-target setup path, a framebuffer `fbo` is created, textures are attached, and `EnsureFramebufferCompleteCore(textureIds, textures, ref fbo)` is called. If it returns false, the caller calls `PopRenderTarget()` and returns early. Nothing deletes `fbo` there, so the GL object is orphaned. The comment on `EnsureFramebufferCompleteCore` spells out the contract: on false, the caller undoes the push. I'm extending that contract so the caller also deletes the framebuffer, and I'm updating the comment to match. I prefer this over deleting inside the helper because the helper takes `fbo` by ref and may swap it during a retry. The caller holds whatever handle is current after the call, so that's the one it should free. I still need to check that nothing is bound to the deleted fbo afterward. That depends on what `PopRenderTarget` restores, and it probably rebinds the previous target.

A test should force an incomplete framebuffer, for example an unsupported attachment format. It should then check that `DeleteFramebuffer` is called with the final handle and that the render-target stack is balanced. It should also confirm that the success path never deletes the framebuffer.